The fiscal printer driver sends only the date when setting the device clock, so the printer's time is never set. Very large prices or quantities are capped at a value wider than the fixed numeric field the command uses. Both should produce values the printer accepts.

Right now SetDateTime formats the DateTime as "yyMMdd" before sending DeviceDateTimeSet, so the hours, minutes and seconds are dropped. I'll send "yyMMddHHmmss" so the full timestamp reaches the device. In the sale-item code, price is scaled by 100 and quantity by 1000, then each is capped at 99999999, which is eight digits. In ExtendedFiscalPrinterBase the quantity is then written with ToString("D07"), a seven-digit field. The base class probably uses a similar width, but I still need to check that. An eight-digit value would overflow the field and break the command layout.

I could widen the format instead, but the field width is probably fixed by the device protocol. So I'll lower the cap to 9999999 in both FiscalPrinterBase and ExtendedFiscalPrinterBase. Tests should check that the date/time payload is twelve characters, and that inputs whose scaled value exceeds 9999999 produce exactly 9999999 in a seven-digit field.